The custom tree view control carries a lot of clutter that makes it harder to read and maintain. There is a duplicated `using System.Windows.Forms` directive. The owner-draw code declares throwaway `Color` locals only to turn them back into system brushes. The code also has no-op self-assignments, a paint-message handler that declares its event argument far from where it is used, and a `Dispose` override whose parameter is called `p1`. I want this file cleaned up to read like ordinary idiomatic C#, matching the tidy-up going on across the sibling controls. Drawing and disposal must behave exactly as before.

Right now the node-drawing routine handles a selected node by declaring `c`, `c1` and `c2`, assigning `SystemColors.Highlight` or `HighlightText`, and then calling `SystemBrushes.FromSystemColor` on them. It also copies `e.Bounds` into a local `rect` before filling it. Unselected text goes through `c3` and `ControlText` the same way. The coordinates are cast to float by hand. In the focused-node branch, `r.X = r.X` and `r.Y = r.Y` do nothing. `WndProc` declares `AfterPaintEventArg e = null` before calling the base. Only when the message is 0x000F does it allocate `e`, and it copies `Handle` into `H` first. None of this is wrong, but it is noise.

I'm replacing the color-to-brush round trips with the static `SystemBrushes.Highlight`, `HighlightText` and `ControlText` properties. These return the same cached system brushes, so nothing should be disposed differently, and the current code doesn't dispose them anyway. I'll pass `e.Bounds` and `r` straight in and let the int-to-float conversions happen implicitly in `DrawString`. That conversion is lossless for int coordinates, and `r.Top + 1` becomes an integer add before widening, the same value as now. I'll drop the self-assignments and keep the width and height decrement as they are. In `WndProc` I'll declare `e` inside the paint branch and use `Handle` directly. The graphics object is still disposed after `OnAfterPaint`. Renaming `Dispose`'s parameter to `disposing` is the conventional name and has no effect on callers. The same rename and similar inlining are happening in the other controls, so the style stays consistent.

There is no behavioral change to test as such. A reasonable check is that the project still compiles once the duplicate using is gone. Beyond that, a visual or snapshot check of a tree with selected, unselected and focused nodes, in both FullRowSelect modes, should render the same highlight fill, text colors and focus rectangle as before. Any after-paint subscribers should still fire on WM_PAINT.